The card-dealing screen assumes exactly three players and nine card types. Those numbers are typed directly into the array sizes, the loops, the end-of-deal check and the drawing of the card stacks. The rest of the game is moving to a single configurable player count, so this screen has to follow that setting. If it doesn't, changing the count leaves it with arrays that are too small or too large, or makes it read the wrong amount of received data. Dealing, the per-player done flags and the received counts should all follow the shared player and card-type settings.

The dealing animation keeps several parallel structures indexed by player. These are `endStatus`, which records which rows have finished; `showCardList`, which holds the cards being animated per row; and `getCardList`, a player-by-card-type grid of how many of each card a player receives. All of them are sized with a literal 3, and the card dimension with a literal 9. The same literals appear in the reset path that runs when `bEnd` is false, in both branches of the update loop, in `InitDistributeCardNum`, in `SetRecvData`, and in the loop that draws the stacked card textures offset by `(i - 9)*5`.

The need comes from the other parts of the game now taking the player count from `GlobalInfo.nPlayer`. That includes the server's client-count check, the received-mark array, the other-player loop and the receive length check. If this class keeps its own 3, the two disagree as soon as the count changes. `SetRecvData` would then index `playerList` and the byte buffer with the wrong bounds. So every player dimension here should use `GlobalInfo.nPlayer`.

For the card dimension I want one named count, `nCardType`, instead of scattered 9s. The end-of-deal test `j2 == 9` means "scanned every type and found nothing left". It must compare against the same bound the scan loop uses, or a row would never be marked done, or would be marked done too early. The draw offset `(i - nCardType)*5` keeps the stack to the left of `startPosition` for any count. I still need to confirm that `nCardType` is declared where this class can see it, and that `texture_card` is loaded with at least that many entries. Otherwise the draw loop runs past the end.

I am not switching to `List<T>` or to sizing from the received data. The fixed arrays fit the fixed wire format, and the smallest consistent step is to make the bounds follow the shared settings. The field initializer for `endStatus` and the reset in the property both need the new size, because the reset replaces the array each time.

Some edge cases remain. The row layout uses `i * 120` for the Y position, so a larger player count may run off screen; that is layout, not correctness. `SetRecvData` casts `playerList[i]` for every index up to `nPlayer`, so `playerList` must hold that many entries. Elsewhere, the server still allocates a fixed 79-byte buffer annotated as `1+(4+18+4)*3`, while its loop now runs to `nPlayer`. The per-player size of 26 bytes and the 18 bytes in the receive check still look tied to nine card types. These still need a look so the sender and this reader agree.

A test should set the player count and build the screen, then check that the arrays have `nPlayer` rows and `nCardType` columns and that `InitDistributeCardNum` fills every cell with 2. It should also feed `SetRecvData` a buffer of `nPlayer * nCardType` integers and confirm each player's `CardNum` is increased by the matching values. Finally, it should run updates until every `endStatus` entry becomes true once all counts are drained.